Each user control refers to the language setting's enum members under a different name. This control uses DAL_LANG_USA and DAL_LANG_CN. Others use Chinese/English or LangType_CHS/LangType_ENU. These names no longer agree with each other or with one shared definition, so the controls cannot compile together against it.

I want every control to use one consistent pair of names for Chinese and English. The behaviour in both languages must stay exactly as it is today: the same culture switching, English labels and message boxes, default contact names and fallback to Chinese.

This contacts control checks `xmlDMNLinkMan.e_LangType` in many places, and every check except one compares against `XmlDal.DalLangType.DAL_LANG_USA`. These are the places:
- the constructor replaces the designer's call type column at index 3 with one holding English labels;
- the struct read-back and grid fill decide how call type is handled;
- the default rows write "Emergency call" for number 9999, "Group{n}" names and "Group Call";
- the 250-contact limit message and the delete-all confirmation;
- the call ID range messages, for the 99997999/100 and 65519/0 bounds;
- the alias length check against `XmlDal.DM_NXDN_IDNAME_LEN` and the empty-alias message.

`InterLanguageSet` first tests `DAL_LANG_CN` for zh-CHS and then `DAL_LANG_USA` for "en".

The underlying problem is naming drift. The sibling controls compare the same property against `Chinese`/`English`, and the device parameter control uses `MidaVel.XmlDal.DalLangType.LangType_CHS`/`LangType_ENU`. Only one of these vocabularies can match the enum, so the others break the build. I'm settling everything on lowercase `chinese` and `english`, and updating every reference here and in the other controls to match.

I considered keeping the old names as extra enum members with the same values, which would let each file compile untouched. I'm rejecting that because it would leave three spellings for two concepts. The next person adding an English-only message box would still have to guess which one to use. A plain rename keeps each comparison a simple equality test with the same branch bodies. Nothing about the control flow changes, so the risk stays low and the review stays easy.

Behaviour has to stay identical, and the rename alone guarantees that. All the checks are equality tests. So a language value that is neither of the two still falls into the Chinese branches and the Chinese UI culture, as the comment in `InterLanguageSet` describes. I'll update that comment so it names chinese and english instead of CN and USA. One point still needs a look: whether `e_LangType` is ever persisted or converted as a number. If it is, the enum's underlying values must keep their current order, or saved settings would switch language after the rename. Some controls qualify the type as `MidaVel.XmlDal` and others as plain `XmlDal`. That probably resolves to the same type through `using MidaVel`, but I'll confirm it compiles that way.

Beyond this file, the DTMF, MIC, base, PDT base, scan list and device parameter controls all need the same substitution, including their English-only message boxes and list headers. The DTMF control also carries a `using iHamDataLib;` that it probably no longer needs, so I'll drop it there. Further controls not yet touched likely reference the old names too. A project-wide search for `DAL_LANG_`, `LangType_` and `DalLangType.Chinese`/`English` should come back empty before I'm done.

A test should first pin that the whole solution builds with no reference to the old member names. With the language set to english, it should check that:
- column 3 of the contacts grid is the English combo column;
- a newly added fifth row gets the name "Group5" with "Group Call" when the dialing rule type is 0;
- an out-of-range ID shows "Call ID is out of range!";
- the UI culture becomes "en".

With chinese, the culture should become zh-CHS and the designer's Chinese column should stay in place.